In the cashbook wrapper, two methods use confusing local names. SetBankAccount carries an alias and a misleading reassignment around the native bank account copy. GetAdviceNoAssignment holds its native enum in a variable called guardedInit. The names suggest a guard or an initialization that does not exist. These methods should read plainly and behave exactly as they do now, in line with the cleanup of similar wrapper methods.

In SetBankAccount, tmpObject gets the native BankAccountShort from arg.ReadProperties() and passes it to gtp. It is then copied into guardedInit, and the null check and DeleteBankAccountShort(…, 1) run on that copy. The delete's return value is cast back into guardedInit and never read. The alias and the dead assignment add nothing, so I check and delete tmpObject directly and discard the return value. Null handling and the order stay the same: gtp still receives whatever ReadProperties produced, null included, and only a non-null copy is deleted. The existing comments about ownership and the scalar-delete flag still hold and should stay in place.

In GetAdviceNoAssignment, the guardedInit local only holds the gtr result before the enum cast, so I rename it to nativeValue. The cast and the GC.KeepAlive placement stay as they are. Neighbouring wrappers get the same kind of renames (nativeAdvisor, result) and keep their logic, so this file should match. No callers change, because only locals are affected. A test should confirm two things: SetBankAccount still frees the native copy exactly once, after gtp runs, and skips the delete when the copy is null. GetAdviceNoAssignment should still return the numerically matching managed enum value.